The divergence between the half-intensity points comes out wrong when the intensity only drops below half at the very last reading. That crossing is ignored as if none were found. It should be used like any other crossing, so vertical-test divergence is correct.

Before searching for the crossing below half of the maximum, the code sets IndIni to MedidasAngulos.Length - 1 as a "not found" value. It then interpolates only when IndIni < MedidasIluminancia.Length - 1. The last valid index therefore doubles as the sentinel. If the search probably lands on the final reading, the crossing is treated as missing, even though the interpolation between IndIni - 1 and IndIni would be perfectly valid. The sentinel also comes from a different array than the one the condition checks.

I'll make the sentinel MedidasIluminancia.Length, one past the end, and test IndIni < MedidasIluminancia.Length. Every real index then counts as found. Keeping a sentinel is simpler than adding a separate found flag, and only these two lines need to agree. I still need to check that the search loop never leaves IndIni at 0, because of the IndIni - 1 access. Tests with mvarNumTestVertical > 0 should cover three cases: a fall at the last reading (angles 0..30, values 0,0,100,0 → 10), only the falling crossing, and no crossing at all.